When a formation is fighting one enemy and a second enemy formation reinforces onto it, and that reinforcing enemy then dies (for example, sacrificed by Blood Pact), the freed formation should go on striking its original foe exactly once per tick, neither twice nor not at all. Nothing currently guards this case, so a regression would go unnoticed.

MeleeEngagement tracks who hits whom through its Pairings. When a reinforcing attacker leaves the engagement, the formation it was tied up with has to be re-paired with an enemy it can still reach. The danger is that this re-pairing adds a new Ents→peasants pairing beside an existing one, giving two strikes per tick, or drops it entirely. Whether the current code gets this right depends on how the engagement rebuilds pairings on elimination, and I still need to read that path. What I want is a regression test that pins the intended result. I am not changing production code here.

The test starts a match with alice and bob. Alice summons Ent Wardens (summon index 3) and bob summons two Peasant Militia (index 2). I place the two militia together at the same spot beside the Ents, away from the centre point, so position-based pairing cannot hide the case. I call InitCombat between the Ents and the first militia, and ReinforceCombat puts the second militia onto the Ents. Bob then uses Blood Pact (ability 13) on the reinforcing militia, and I advance 1.5 seconds. The test asserts that the sacrificed militia is eliminated and that Pairings has exactly one entry with the Ents attacking the peasants. Assert.Single checks both failure modes at once: a duplicate pairing and a missing one.